Saved SQL Server logins whose password contains a semicolon, a single quote or a leading space do not connect. The password goes into the connection string as typed, so the string is misparsed and login fails or picks up stray keywords. Any password a user can set on the server should work, because otherwise backups and exports quietly break.

Both the instance connection builder and the static CreateConnection(authType) build a SQL authentication string with string.Format and insert the password directly after "Password=". The connection string parser treats ';' as a separator and trims whitespace. So a password like "ab;c" or one containing a quote ends early or is read wrongly. This probably explains login failures that look like a bad password.

I wrap the value in single quotes and double any quote inside it, which is the escaping the parser accepts for quoted values. A SqlConnectionStringBuilder would also handle this. I keep the string.Format templates because every other keyword in these strings stays unchanged, and this way only the password slot changes in the two places. Password can be null, so I check for null before calling Replace: the null then formats as empty, as it did before. A test should connect with a password that contains ';' and a single quote. It should also check that a wrong password still fails.